The connect tests change the saved settings after the main window already exists. If the window reads a setting such as the last connected date while it starts, the test is not driving what it claims to. Settings are reset only once, when the UI thread starts, so one test has to blank the date itself to undo earlier tests. Each test should start from default settings, with any changes applied before the window is built. The hidden Set IP panel (Ctrl+Alt+Shift+H) has no test yet: entering an address should save it and connect.

Today the Connect helper calls StartMain and only then uses Run to set LastConnectedDate to today's date. Form1 has already been made and shown by then, so whatever it reads from MySettings at startup comes from the previous test, not from this one. The UI module resets MySettings.Default once, when the loop thread starts. Because later tests inherit earlier ones' settings, the engineers-details test sets LastConnectedDate to "" by hand. I am giving StartMain an optional setup action that runs on default settings before the window is made. Connect then passes its date change into StartMain, and the "" line in the other test goes away, because default settings should already give it the blank date it needs. I should check that the default really is empty. I prefer this to adding more resets inside individual tests: the reset happens in one place, and every test that needs other settings must say so up front.

For the Set IP panel, I start a fake load bank process and then the main window. I expect a "LoadView" box and answer it "No", probably the save-as-new-file question that connecting asks. On the UI thread I raise OnKeyDown on UserControl11 with Control, Alt, Shift and H, and assert that frmSetIP becomes visible. Then I type "localhost" into txtIP and click cmdSetIP.

The test should pin down two outcomes. The first line of ACIP.txt must read "localhost". WaitFor must see Winsock1 reach Connected. The test changes a shared file and a live socket, so cleanup goes in a Finally block. It disconnects through the menu, kills the bank process, and writes "127.0.0.1" back to ACIP.txt in Results. Without that, a failure partway through would leave later connect tests pointing at the wrong address.